The code that hard-codes "1" as the first world id or first level id is hard to read. In one place it also takes the first-world constant to count level rows. This should be made consistent, so each check names the right notion of "first id" and scrolling to a level stays correct.

In the world-selection UI, the previous-page button is enabled with `world.Id > 1`, a bare literal. Further down, the scroll helper works out the row of the target level as `(parWorldLevelId - World.FIRST_ID) / columnsCount`. That subtracts the first *world* id from a *level* id. The comment there even speaks of "the first world level id", so the intent is clearly the level constant. The two happen to agree today only if both constants are equal. If they ever differ, the row index, and with it the `normalizedValue` fed to the ScrollRect, would be off.

I'll compare the world id against `World.FIRST_ID` and subtract `LevelDescriptor.FIRST_ID` in the row calculation. These constants are already used, so this is better than adding another literal. The same clean-up belongs in the save defaults, the pipe lead-in ratio check, and the migrations that build `LevelId`s with a literal 1. A test should check that the first level maps to row 0 and normalized position 1. It should also check that the previous button is disabled exactly on the first world.